The aerobatic show code has small readability problems that make it harder to maintain. Unit scales are written as hand-built vectors instead of the engine's standard constant. There are redundant transform lookups, needless casts in float arithmetic, and misleading variable names such as "eu" and "sqrtStepDistance". The goal is a tidier, clearer codebase with no change in behaviour.

In AerobaticFigurePlayer, the sequencer root and each "fly" player get their local scale set to new Vector3(1, 1, 1). Vector3.one is the same value and reads better, so I'll use it there. The exported smoke child also gets ten times that vector. There, GetChild already returns a Transform, so the extra .transform hop does nothing and can go. Values stay the same in every case, so scale, position and rotation should come out exactly as they do now.

The same sweep covers a few related files. AerobaticFigure's default briefingZoom gets Vector3.one. In the strip renderers, "eu" is the point the strip is centred on, so I'll call it "center". LiveTrajectorRender stores stepDistance squared, not its square root, so "sqrStepDistance" fits better. The (float) casts in RSC_PilotRoll and MagneticTrailer can go, since a float or float literal already forces float division. A check of the show setup should confirm smoke children still scale to 10 and trails still start new segments at the same distance.